Outflows from a savings account that mention savings, such as a withdrawal described as a savings transfer, are counted as new savings. Transfers between a person's own checking and savings accounts show up as spending on the way out and as income on the way in. This inflates savings, spending and income totals. Moves between one's own deposit accounts should be recognized as transfers, so budgets and reports reflect real money flow.

In the outflow branch, any depository account whose text matches SavingsWords returns MoneyKind.Savings at 0.8. That holds even when the account is itself a savings account, so money leaving savings is reported as being saved. I'll check account.Kind == AccountKind.Savings inside that match. In that case I return a Transfer at 0.7, with wording that parallels the existing investment-account withdrawal message. I'm keeping it within the SavingsWords condition rather than reordering, so checking-to-savings moves still count as Savings. After the investment check I'm also adding a depository-plus-TransferWords rule, returning Transfer at 0.7. Otherwise these entries fall through to the spending fallbacks. Its position after the debt-payment and savings rules matters: a card payment or a savings deposit that also contains transfer-like words keeps its more specific classification.

On the inflow side, the same TransferWords rule goes after PayrollWords. A paycheck whose description happens to include "transfer" stays Income at 0.9. Only otherwise-unexplained deposits become Transfer instead of the ReviewThreshold income fallback. I need to confirm that TransferWords already exists as a regex in this class and see what it matches. If it is broad, it could catch legitimate payments. Tests should cover a savings-account withdrawal matching SavingsWords, a checking outflow with transfer wording, a transfer-worded deposit, a payroll deposit containing transfer wording staying Income, and a null account still reaching the existing fallbacks.